When a caller passes a single path in through vars to the HB ALC modulator calibration, that path runs without the frequency window of the adjustment band being set. The limits then keep stale or default values. A path given in vars should be calibrated over the band's window, the same as the built-in list.

Right now the measurement checks vars first. If vars is non-null it adds vars as the only entry in runningList and skips the else block. That skipped block is the band switch, which both builds the list of algorithm/path pairs and sets the band-dependent frequency window. So a caller-supplied step keeps whatever window was set earlier. The sibling ALC modulator driver measurement has the same shape, and its comment even records that mMinCalFreq and mMaxCalFreq keep their earlier values.

I'll let the band switch always run. Once it finishes, if vars is non-null, I replace runningList with a fresh list holding only vars. I considered copying the window assignments into the vars branch, but that would duplicate every band case. Replacing the list afterwards keeps a single source of truth.

The sibling driver measurement needs the same reordering. A test should pass vars such as HB ALC MOD BIAS / CW HI PWR. It should see only that path's array, ALC MOD BIAS 2, over the band's window, with no ALC MOD BIAS 1 output.